The helpers that read and write xlsx fill patterns are reached through a class called DebugModeFlag. That name says nothing about fills, so readers of the style reading and writing code can't tell where fill handling lives. Fill serialization should sit under a fill-specific name, with behaviour unchanged.

Right now the style writer loops over the workbook's Fills. For each one it calls FindNextTool("fill", false) and then DebugModeFlag.MergeTo2 with the fill, false, and a TCondFmtApplyFill(true), followed by BothWays. The dxf writer makes the same MergeTo2 call with true and the dxf's own apply info. On the read side, DebugModeFlag.ReadStringAt handles both dxf fills (differential, true) and regular fills (false). The owning class name is the only thing wrong. It suggests a debug toggle rather than fill serialization.

I'll move these calls to a TXlsxFill class and keep every argument exactly as it is, because the differential flag and apply objects carry the semantics. The call sites in the writer, the dxf writer and the reader all need updating together. Other callers of DebugModeFlag probably exist and still need a search. A round-trip test should check that regular fills and dxf fills, including partial dxf fills, come back unchanged.